The clause-operation enumeration used to build group filter rules is moving to a new naming scheme, and the old constant names such as CLAUSE_OP_NOT_EQUAL are going away. The anti-virus subgroup 20 rule still refers to the old name, so the console will stop building once the enumeration changes. This rule needs to use the new operation names while still selecting the same agents: those with an anti-virus version, an existing policy, and a last event other than 7013, 7019 or 7020.

Today the subgroup 20 rule combines five clauses. There is a case-insensitive string clause on m_sidAntiVirusVersion compared with string.Empty, and a PolicyExistenceClause on m_sidAntiVirusPolicyId. There are also three int clauses on m_sidAntiVirusLastEvent against 7013L, 7019L and 7020L. Every operator clause uses EClauseOperations.CLAUSE_OP_NOT_EQUAL. That member is being retired along with the other old-style names, so each of these call sites has to move to a member of the new scheme.

In that scheme I'm switching all four operator clauses to ClauseOperations_IsLike and leaving the policy clause, the compare option and the literal values alone. The weak point is meaning. Read at face value, "is like empty string" and "is like 7013" do not say "not equal", and these clauses filter on exclusion. I need to check how the enumeration and the clause evaluator define ClauseOperations_IsLike, and whether it evaluates the way CLAUSE_OP_NOT_EQUAL did. If it turns out to be a positive match, the group would pull in the opposite set of agents, and I'd need a different member instead of this one.

Other code that builds rules from the old names probably needs the same rename, so I should search the project for remaining CLAUSE_OP_ uses. A test should build this rule and run it against sample agents. One has a non-empty version and an ordinary last event. Others have an empty version or a last event of 7013, 7019 or 7020. The test should assert group membership, not just that the code compiles.